In the sync handler's relation-change processing, the local flag that decides whether an object gets removed is called `remday`. The name is unclear: it says nothing about the flag being a removal decision that first gets set and then narrowed. The comments near it repeat the name, so they explain little either. I want the flag renamed so its purpose is obvious to anyone reading it, with the comments updated to match. Behaviour must stay exactly as it is, since this is sensitive synchronization logic.

For each changed object, the loop goes through its relation changes. The boolean `remday` starts false. It becomes true the first time one of three changes is a deletion: an Any-type change where the object is not the parent, a Root change, or an Infrastructure change. After that the `if (!remday)` guards keep it true. After the loop, if it is true, it is recomputed to stay true only when `local.ParentUIDs.Count == 0` and the object is neither a root nor an infrastructure object. The later block then uses it to decide whether to go through `removeWithEvent`. The logic is fine. The only problem is the name, which tells a reader nothing.

I'm going with `markedForRemoval` because it fits both phases. The loop marks the object, and the check after the loop keeps or clears that mark. A name like `shouldRemove` would suggest the value is already final inside the loop, and it isn't. I'll do a plain rename of every use and leave the guards, assignments and conditions exactly as they are. I'll also update the comment that names the variable ("when parents remain, ... is cleared") so it doesn't refer to a name that no longer exists.

The variable is a local, so nothing outside this method needs to change. I'll still check with a search that no other `remday` reference is left in the method. A test should pin down the current outcomes: losing the only parent removes the object, losing a child never does, and an object that still has a parent, or is still root or infrastructure, is kept. The rename must not change any of these.